Importing a folder of old files goes wrong in two ways. Students who have no Kvnr are all treated as the same person, so the second such student's notifications end up on the first one's record. Also, when two bad files in different subfolders have the same name, the second one cannot be placed in the error folder. Each student without a Kvnr should get their own record, and every bad file should reach the error folder, with a later file of the same name replacing the earlier one.

UpdateStudent looks up the stored student with a predicate on Kvnr alone. When the incoming student has no Kvnr, the comparison probably matches any stored student whose Kvnr is also null. That means a second Kvnr-less student in the same import gets attached to the first one, and their data is thrown away. Datenabruf already finds students by Kvnr and otherwise by name and birth date, through StudentenRepository.FindStudent, so I call that here too rather than writing a second predicate that could drift. Whether FindStudent works against an unsaved context is worth a look. The existing SaveChanges right after adding a new student still matters, because a second notification in the same file has to find that student through the database query. I only reword its comment, since it no longer depends on Kvnr.

KopiereInFehlerVerzeichnis drops the subfolder and keys the target on the file name only. File.Copy without overwrite throws when a same-named bad file has already been copied, and that aborts the handling of the second bad file. Passing overwrite true lets the later file win, and I update the doc comment to say so. The test should nest the files in a subfolder, put a same-named broken file in a second folder, and add two Kvnr-less students who differ by name and enrolment date. It should then check that both broken files are reported, that one TSMV0009 lands in the error folder, and that three separate students exist with the right dates and statuses.